OB (unsocial-hours) compensation is wrong for shifts that start inside an OB period that began earlier. For example, a night period that starts in the evening is missed for a shift starting after midnight. Absences on night shifts are also mishandled. If the absence start time of day falls before the shift start, it lands on the wrong date. In addition, absence OB results end up cached under the same key as regular OB results, so one can overwrite or mask the other. OB lookups should return every period that touches the window, and absence handling should produce correct dates and not pollute the cache.

Right now GetOBListFromDateTimeAndUnionIdFromCacheOrDB filters tblOBValues with startDate >= dateStart and startDate <= dateEnd. Only periods that start inside the window come back. A period that began before dateStart and runs into it is dropped, and the comment there says so explicitly. The correct filter is a standard overlap test. I'll keep startDate <= dateEnd and replace the lower bound with endDate >= dateStart. Because both comparisons are inclusive, a period ending exactly at the window start still counts as overlapping. That is probably harmless, since the later time clipping should give it zero length, but I need to check that. I'm updating the summary and the inline comment to match the new behaviour.

In the break-check path, sceduleDateStart is built as dateStart.Date plus the absence startTime. For a shift crossing midnight, the absence start time of day can belong to the next calendar day. In that case the computed moment falls before evt.WorkStartDateTime. The end side already handles the mirror case: when the end lands past WorkEndDateTime it gets adjusted. So the simplest consistent fix is the same kind of correction on the start side. If sceduleDateStart is earlier than WorkStartDateTime, I add one day. I'm not redesigning the date combination itself, because the end-side correction already follows this pattern.

The cache wrapper deletes entries starting with the event's prefix and then stores lstOb under key regardless of isForAbsenceOB. Absence results therefore share the cache entry with normal OB results. I'll skip CreateCache when isForAbsenceOB is true, so absence lookups are always computed fresh. Tests should cover four things. First, a period starting before the window but ending inside it is returned. Second, a period entirely before or after the window is excluded. Third, on an overnight shift the absence start moves to the next day when it would precede the work start. Fourth, an absence lookup does not change what a later non-absence lookup for the same event returns.